The MiniView base class still uses leftover "widget" wording. Its static registry of mini-view instances is named `_widgets`, its summary says it stores "subclasses widgets", and the region header has the typo "Static contructor". This misleads anyone reading the code, because the dictionary holds mini-views keyed by their type, and a separate widget concept exists in the codebase. The naming and comments should say what the field actually holds, and the typo should be fixed. Behaviour must not change.

Today the MiniView base class keeps a private static `Dictionary<Type, MiniView>` named `_widgets`. The static constructor calls `Initialize`, which asks `ApplicationContext.Current.Controls.GetMiniViews()` for the mini-view types, creates one instance of each with `Activator.CreateInstance`, and stores it under its type. `Validate` looks up that dictionary by `miniviewType`. The data-gathering method indexes it by `configuration.ControlType` before calling `GetData`. So the collection is purely a cache of mini-view instances, and the name `_widgets` is wrong. It is probably left over from shared code, and it is confusing because the namespace also references `CALRIBEX.LANVARO.UI.Widget`, for example `FormWidgetData`.

I am renaming the field to `_miniViews` and updating all four uses: the `ContainsKey` check and the lookup in `Validate`, the `Add` in `Initialize`, and the indexer in the data loop. I am also rewording the summary to "mini-views" and fixing "contructor" in the region name. I prefer a plain rename over restructuring the registry, for example making it lazy or putting it behind an accessor, because the goal here is readability with zero behavioural risk. The field is private, so nothing outside this class can refer to it. This fits the surrounding cleanup, such as replacing the odd `minivieww` local name with `attribute` where mini-view attributes are registered.

No edge cases change. A missing type still fails the same `ContainsKey` check in `Validate`, and the direct indexer in the data loop still throws on an unknown `ControlType`, exactly as before. A test is hardly needed beyond confirming that the project compiles and that `Validate` and the data path still resolve registered mini-views such as `FormMiniView`.